The encoders share an output stream field named `apxe`, a name that says nothing about what it holds. Anyone reading the RLE, LZW or Deflate encoders has to work out what it is. The field should get a clear name that shows it is the wrapped output stream, and the encoded output must stay exactly the same.

In this RLE encoder, every byte goes out through `apxe`. That covers the 128 terminator at the end of each Write, the literal header plus its bytes in NonRun, and the repeat header (257 minus the run length) plus its value in StoreRun. The LZW encoder also sets `apxe` to the stream its constructor receives, and it writes bits through it. The Deflate encoder wraps `apxe` in its CompressedStream. The field probably lives in a shared base class, since each constructor passes the stream to base. The problem is only the name, so renaming it to `innerStream` fixes it without adding another alias on top.

The rename has to reach the field's declaration in the base class and every subclass that uses it, or the build breaks. I should also check other derived encoders I haven't opened yet. Behaviour stays the same. A test can encode empty input and a mixed run/literal sample and check the bytes: empty input gives just 128, and runs and literals keep their headers.